The helper in the HTML renderer that decides whether a cell's text needs a dir attribute is called WhenTest. The name says nothing about its job, so the call site that builds the text alignment string is hard to follow. The helper needs a name that states its purpose, with no change in behavior.

Right now the cell-rendering code gets `textalignment` by calling `WhenTest(xls, textToFormat, tmpFormat.ReadingOrder)`. The helper's own summary says it returns a dir attribute only when the text direction differs from the sheet's direction. Its name hides that, so anyone reading the call site has to jump to the definition to learn what the string holds. I'm renaming it to `DirAttribute`. The signature, parameters and body stay as they are, so the result and everything that consumes `textalignment` further down stay the same. I'm renaming instead of adding a wrapper or only a comment because a wrapper would leave the misleading name in place as a second entry point.

The method is private, so its definition and this call site are the places to update together. I still need to search the rest of the class for other calls to `WhenTest` before building. No new test is required for a pure rename. Existing rendering tests that cover right-to-left text, and text whose direction matches the sheet, should pass unchanged and confirm the output is the same.